The dog-tax test classes each repeat the same global setup, and the copies have drifted. The pairing tests and the main tests do not clear G.pFokusMenoDBFPrem, while the document and unknown-payer tests do. Every class should start from one identical dog-tax state, so results no longer depend on which tests ran before.

Right now the pairing test's constructor sets G.G_RODCIS. It then clears G.SQL_BYORDER and G.UnicavoFilter and assigns the PES formats, the "31" constant symbol, the ks/kspopl conditions, the uhrady table and G_Okruh. It also sets G.G_Trigger to false. It never resets G.pFokusMenoDBFPrem, so a value left by an earlier test class can leak in. Part014Tests has the same gap. Part014DokladyTests and Part014NeznamyTests already clear it. The root cause is that the same block of globals has been copied four times.

I'll move that block into one internal static method on Part014Tests, since that class already documents the intent in a comment. It will include the pFokusMenoDBFPrem reset, and all four constructors will call it. A shared base class would also work, but a static helper changes less. The test-specific settings stay in each class: G_RODCIS here and in Part014Tests, and G_Trigger = false only in the pairing tests. G_FORMAT still reads G.G_ROK when the method runs, the same as before. A useful check is that the pairing tests still pass when run after a class that leaves pFokusMenoDBFPrem set.